Quest tree entries can carry emphasis markup, such as "Give {R25} gold", which should show as "Give 25 gold" with the marked run in red (or in blue for B). Today the tree draws every node as plain text, so the emphasis is lost and amounts or names that should stand out look like the words around them. Emphasised nodes should be painted with their coloured runs, and every other node should look as it does now. This has to work both with the native Windows tree control and under Mono, which draws the tree itself.

The tree control subclass already has a `WndProc` that filters one message and otherwise passes it to the base. It also has a `PaintTreeNode` routine that can draw a node. Nothing ever routes the painting of a `TreeNodeFontFlexible` to that routine, though. The native control draws each item's `Text` itself, so the emphasis ranges the node records while parsing its markup are never used.

On Windows, the natural hook is the tree's custom draw notification. I'll add a `HandleNotify` that reads the `NMHDR` from the message and acts only on `NM_CUSTOMDRAW`. At the prepaint stage it returns `CDRF_NOTIFYITEMDRAW`, so a notification arrives for each item. At item prepaint it looks up the node with `TreeNode.FromHandle` using `dwItemSpec`. If the node is a `TreeNodeFontFlexible`, it wraps the HDC in a `Graphics`, calls `PaintTreeNode`, disposes the `Graphics` and returns `CDRF_SKIPDEFAULT`. All other nodes and stages get `CDRF_DODEFAULT`, so plain nodes keep the control's own drawing.

One detail needs care: the `code` field is pointer-sized here, and on a 64-bit process the upper half is padding. I'll compare only the low 32 bits as an int. The handler still has to be called from the notify path in `WndProc`, and the struct layouts it reads need a look so they match both bitnesses.

Mono does not send these notifications, so custom draw alone would leave Mono users with plain text. For that case I'll override `OnDrawNode`. It paints a `TreeNodeFontFlexible` through the same `PaintTreeNode` and sets `DrawDefault` for anything else. Sharing one painting routine keeps both platforms consistent. I'd rather not switch the whole tree to owner drawing, because custom draw lets Windows keep its native look for ordinary nodes. Whether owner-draw mode is actually enabled on the tree still needs checking, or this override never fires. I also need to make sure a node is not painted twice on a platform where both paths run.

Painting coloured runs means placing each segment after the previous one, which needs exact text widths. `MeasureTextWidth` measures a string's width with `MeasureCharacterRanges` inside a given box, and disposes the region and the `StringFormat` afterwards, since this runs on every paint. An empty run gives a zero-length character range. I should confirm that it measures as zero rather than throwing.

Tests can pin down the parts that do not need a live HDC. "Give {R25} gold" should read as "Give 25 gold", with one range starting at 5, 2 characters long, colour 'R'. A brace with no colour letter, or with no closing brace, should stay as written. Steps and triggers added through the main window should still appear in the quest tree with their expected texts, so the new painting does not disturb node creation.